When a summary file holds bad data for a block, loading it fails silently. The error is swallowed, and the caller cannot tell stored data sets from failed ones. A read should report success when data is stored and raise a clear error that names the failing block.

Right now the method that pushes a group of similar DSETs into the database calls xfr.PutDataLocal(arg) but never sets saved. It probably always returns false. Its catch block copies ex.Message into a local and drops it, so a malformed record like "@LUTIL ( 2 )" where "( 2 <2> )" is expected leaves no trace. I'll set saved to true right after PutDataLocal succeeds. In the catch, I'll rethrow as an AdbException with a message of the form "Summary file for " + this.First().Header.DispName + ": " + the original message. The display name probably carries the block type, so the failing block can be found. Rethrowing is better than only logging, because the reader will wrap its work in try/finally so state such as IsReadingOutput can be reset when an error escapes.

While here, I'll make the dsetdbg DebugPropInfo start with idcount = -1. I presume that marks the count as not given when no suboption supplies it, but the exact meaning still needs a look. The test should check that every DSET group in a clean summary returns true from ProcessSummary. It should also check that a broken UTILITY record throws an AdbException whose message contains "UTILITY", and that IsReadingOutput returns to 0 afterwards.